Dividing a month into several periods with the "divide month" action can leave the last days of the month outside every period, for example when splitting into eight. The last period should always end on the month's final day, so no days go uncovered.

The existing test splits each 2027 month in two and expects (1,15),(16,31) and (1,14),(15,28). So the first periods get the even share and the last one takes what is left. For two periods the last one happens to reach the end. I suspect the split computes a fixed length of days divided by n and then steps forward. The remainder is then lost when n does not divide the month well. With eight periods, 31 or 28 days leave several days after the last period's end. I will clamp the final period's Termino to the month's last day, rather than its start plus the length. I will not spread the remainder across earlier periods, because that would break the (1,15),(16,31) layout the current test pins down.

The new division must also replace the periods already there, not add to them. Otherwise the last period in the list could come from the earlier split. I need to check that the handler clears before it generates.

In the test, I drive the XtraInputBoxForm prompt with 8 after the two-way split. Then I assert, for every MesesPeriodos entry, that the last period's end day equals DateTime.DaysInMonth(2027, MesData). Using the real month length covers both 30- and 31-day months and February.